The private helper our YouTube wrapper uses to get an API service object is named as if it were an "initializer". In fact it builds and returns a brand-new service on every call, and its "Youtube" casing differs from the "YouTube" used everywhere else. Anyone reading a live broadcast, stream or video method is misled about what that call does. It looks like setup or configuration rather than the creation of a fresh service object. Please give it a name that says what it does and matches the product's casing. No behaviour should change for callers.

Every API method in this class follows the same pattern. It checks `Authorized`, builds a request off the result of `YoutubeServiceInitializer()`, and executes it. That covers listing, inserting, updating, binding, unbinding, transitioning and deleting live broadcasts, reading a video's `liveStreamingDetails`, and listing, inserting and updating live streams. The helper itself sits in another part of the same class: `private YouTubeService YoutubeServiceInitializer()` returns `new YouTubeService(GetInitializer())`. So each call site gets its own freshly constructed `YouTubeService`, built from whatever `GetInitializer()` supplies at that moment.

The trouble is only the name. "Initializer" suggests the method either is or returns something like an initializer, and `GetInitializer()` already plays that role. Someone skimming `YoutubeServiceInitializer().LiveBroadcasts.Bind(...)` could reasonably think a shared service is being set up once, or that the initializer is being fetched. In reality a new object is created each time. The lowercase "t" in "Youtube" also clashes with the `YouTubeService` type it returns. I want the name to state plainly that it creates a service, so I'm going with `CreateYouTubeService`.

The code does suggest another direction: cache one `YouTubeService` in a field and reuse it instead of constructing one per request. I'm deliberately not doing that here. Building per call means every request picks up the current result of `GetInitializer()`, which probably reflects the current authorization state. A cached instance could keep a stale initializer after re-authorization, and it would also raise disposal and lifetime questions. Those are real design decisions that deserve their own discussion. This task is meant to be a pure rename with identical behaviour, and the new name describing per-call creation makes the current behaviour more visible, not less.

Because the method is private, the rename has no effect outside the class. It does span files, though. The definition and the video-related call sites (fetching a video's snippet, status and recording details, updating a video, listing video categories, and the media upload insert) live in the other part of the class. The broadcast and stream call sites are in this one. All of them have to move together or the build breaks. Every use follows the same `X().Resource.Method(...)` shape, so a project-wide search for the old identifier should find them all. I still need to check for any use by string, such as reflection or logging text, although a private helper like this probably has none.

There are essentially no edge cases in behaviour. The `Authorized` guards stay in front of each call. The part strings like "id,snippet,contentDetails,status" and "id,snippet,cdn,status" are unchanged. `request.StreamId = null` in the unbind path is unchanged. Every await keeps `ConfigureAwait(false)`. The only thing that differs at each site is the identifier, so the requests sent to the API are exactly the same.

As for verification, there is no new behaviour to pin down. The key check is that the project compiles with no remaining references to `YoutubeServiceInitializer`. Any existing tests of the broadcast, stream and video methods should pass unchanged. If those tests go through a fake initializer, they should still see one service constructed per request, which confirms that the per-call semantics were kept and not quietly turned into caching.